Exporting a menu to the cfg format crashes when a menu item has a display name but no Intername. The item should still be written out. It should get its Name line, and its Intername line should be left out. Items whose Intername begins with "LastCommand" (in any case) should keep having their Name suppressed.

When the writer emits a menu item's section, it decides whether to write the Name line. The rule is that DisplayName is non-empty and Intername does not start with "LastCommand", compared case-insensitively. The second check calls StartsWith on mi.Intername directly, so a null Intername throws whenever DisplayName has text. The Intername line just after it is already guarded by string.IsNullOrEmpty, so null is clearly meant to be allowed.

I'll treat a null Intername as an empty string before the StartsWith check. That keeps the condition on one line and does not change the case-insensitive comparison. An empty string never starts with "LastCommand", so the Name is written, which is what I want.

The test should add an item with DisplayName "Free" and a null Intername. Its section should contain only "Name=sFree". The existing lowercase "lastcommand1" item should still produce only its Intername line.